The CalculatedMemberTests and PivotExploreTests suites each carry an identical private helper that reads the window's pivot table into rows of "|"-joined cell texts. The duplicate copies can drift apart. The helper should be written once and shared by every test class built on CubeWindowTests.

In CalculatedMemberTests, Cells walks every row of mvarWindow.PivotTable from index 0 and every column. It joins each row's cell texts with "|" and returns one string per row. PivotExploreTests has the same function word for word. Both classes inherit CubeWindowTests, which already holds shared protected helpers such as Member. The natural fix is to move Cells there as a Protected function, with a summary comment, and delete the private copies in both classes. I prefer this over a static utility module because Cells needs the instance field mvarWindow.

PivotFilterTests has its own private Cells. It takes an optional table and skips the first row, so its meaning differs. That one should stay and be marked Shadows so it keeps hiding the base version on purpose rather than by accident. The tests in the two classes that lose their copies should pass unchanged. Their expected arrays were written against output that includes row 0, and the shared version keeps exactly that behaviour.